The iParcel account repository no longer lines up with the reworked account repository base class or the renamed iParcel shipment type code, so it stops building alongside the other carriers. It also still takes its default account from the global iParcel shipping settings, while the default is now meant to follow the primary i-parcel shipping profile. The iParcel repository should be brought in line with the current base contract and should resolve its default account from that primary profile. It should not fail when no profile exists or no default account has been chosen.

Right now the repository overrides a set of base members by their old names. GetAccounts and GetAccountInterfaces return the active accounts as entities and as read-only interfaces. ReloadAccounts, GetAccount, GetAccountInterface, ClearAccounts, DeleteAccount, AddAccountObject and DeleteAccountObject each forward to iParcelAccountRepository or to a sibling method, while GetAccountIdFromShipment reads the ID off the shipment. GetDefaultAccount reads IParcelAccountID from GetShippingSettings(ShipmentTypeCode.IParcel).IParcel and passes it to the shipment-type-aware GetAccount overload. The registration attribute also refers to ShipmentTypeCode.IParcel.

The need comes from the shared code changing underneath this class. The enum member is now spelled iParcel. The base class appears to have renamed its abstract surface: the two account lists become properties (LookupAccounts and AllAccounts), the default becomes a CurrentAccount property, and the rest become Reload, LookupAccountById, GetAccountById, Save, RemoveAccount, AttachAccount, DetachAccount and GetAccountIdForShipment. Every one of these is an override, so any mismatch is a compile error, not a silent behaviour change. I need to check each new name against the base class so that no method quietly turns into a new member.

For the default account, I'll read the ID from the primary profile for ShipmentTypeCode.iParcel through ShippingProfileManager2.GetPrimaryProfile. That needs the RenvaTia.Shipping.Profiles namespace imported. I could keep reading the shipping settings, but the point is that the profile now owns the default, and the settings value would drift from it. A profile may be missing, and a profile may have no iParcel section. So I chain null-conditionals through the profile and its IParcel part, and the ID ends up as a nullable long whether the source is absent or simply unset. I then resolve it through RequireAccount(ShipmentTypeCode.iParcel, accountID), which takes the place of the old GetAccount overload. What RequireAccount does with a null ID still needs a look in the base. The old comment says other carriers resolve their default the same shipment-type-aware way, and I want to keep that consistent, so I'll follow whatever the base does rather than special-casing null here.

The bodies stay the same where they can. The list properties still call GetActiveAccounts and GetActiveAccountsReadOnly. Reload still calls ReloadAccounts, and the by-ID lookups still call GetAccount and GetAccountReadOnly. RemoveAccount still archives the account, and GetAccountIdForShipment still reads shipment?.IParcel?.IParcelAccountID. DetachAccount has to call the renamed RemoveAccount. AttachAccount keeps calling AddAccount, which isn't renamed here. The override that used to be ClearAccounts maps to the base's Save slot and still calls iParcelAccountRepository.Clear(). A member named Save that clears is surprising, so I want to confirm in the base that this slot really is the clearing hook before leaving it that way.

Outside this file, the other carrier repositories deriving from the same base need the same renames. Callers of the old member names, such as GetDefaultAccount() and GetAccounts(), must switch to the property forms. Any remaining references to ShipmentTypeCode.IParcel must move to the new spelling, including the registration attribute keyed by that value.

Tests should pin down several things. The repository is still registered for the iParcel shipment type. CurrentAccount returns the account whose ID is on the primary i-parcel profile. When there is no primary profile, or the profile has no IParcel part, the result matches the base's handling of a null ID, with no null-reference error. DetachAccount archives through RemoveAccount. GetAccountIdForShipment returns null for a null shipment and the shipment's iParcel account ID otherwise.